The admin search page does not actually search. Admins who want to find every place a word appears have to open each news item, image, video, About page and block one at a time. The page should take a word. It should look for it in the names and the body text of news, images, videos, About pages and blocks, and list each match with its kind, ID and title, plus a link to that item's edit page. It should also show how many matches were found. When the word is left blank, it should ask for one instead of listing everything.

The search page class holds helpers such as ReplaceBadChar, which defers to ASPX_System_CheckAdmin. Nothing there renders a search form or runs a query. I'm giving it its own Flash_Page_Init, shaped like the other admin pages. It runs the const and admin-check init first, then writes a bare HTML page, then calls Flash_UnloadIncludeFiles. Keyword comes from Request, trimmed. The form posts back with GET, so the word stays in the query string, and I HTML-encode it when I echo it into the input.

I loop over the five kinds: News, Image, Video, About and Block. For each one I build a select on SytaVex_ plus the kind, reading ID and the kind's Name column aliased as Title. The one oddity is the body column: Video stores its text in VideoContent, while the other kinds use Content. I handle that inline with an IIf. The kind name only ever comes from my own fixed array and never from the request, so it is fine to concatenate it into the SQL. The keyword is different. It goes in through an ADODB.Command with two adVarWChar parameters of size 255, each wrapped in % wildcards. That avoids splicing user text into the SQL, and it is why I'm not reusing ReplaceBadChar. I still need to check that the About table really has an AboutName column.

There are a few edge cases. An empty Keyword shows the form but no results table. If the Keyword parameter is present but blank, the page adds a prompt. Titles may be null, so I append an empty string before HtmlEncode. Each row links to the kind's Edit.aspx page with the ID, which assumes those edit pages exist. A test should check several things. A word in a Video body must be found through VideoContent. The total count must add up across all kinds. Quotes and percent signs in the word must not break the query. Markup in the word or in a title must come back encoded.